Callers that need an option node matching a particular child value currently have no find-or-create path. The only option helper always appends a new node. This can leave duplicate entries for the same value. A lookup that reuses an existing node when one already matches is wanted.

Today the class has a helper, AddOptionNode, that appends a new option node with a fixed attribute. Its comment says it never checks for an existing one and, unlike the other helpers, sets no parent link. So any caller wanting "the node for this value" gets a fresh node every time. Repeated registrations probably pile up duplicates. I'll add a small helper, TestRegistry. It walks the given list of nodes, selects the named child with SelectSingleNode, and returns the first node whose child Content equals the requested content. If none matches, it falls back to AddOptionNode. That reuses the existing append path rather than duplicating its attribute setup. The name is not very descriptive, so the doc comment has to carry the meaning.

Some edge cases follow from the code. Nodes missing the child are skipped. The comparison is exact string equality. The first match wins. A created node still has no parent link, because AddOptionNode doesn't set one. Callers elsewhere probably need switching to the new helper. A test should check that two lookups with the same content return the same node and that the list grows by one only on a miss.